In the sprite-sheet animation script, the code that turns a frame index into a texture offset stores the computed row in a local called `temp`. That name hides what the value means. The variable should be named for what it holds, with behaviour left exactly as it is.

The offset calculation sits in an if/else on whether `_index % columns` is nonzero. Both branches compute `_index / columns`, put it in a local named `temp`, and build the offset from `(_index % columns) * _offsetX` and `temp * _offsetY`. The comment just above already says the row is index / columns, so `temp` is only an unhelpful name for the row. I'll rename it to `row` in both branches and change nothing else.

The branches are identical, so I could collapse the conditional. That is a separate behavioural-looking edit, though, and this change is meant to stay a pure rename, so I'm leaving the structure alone for now. The local is scoped to each block, so no other code refers to it and nothing else needs updating. A test would only confirm that the existing mapping still holds. For example, index 10 with 8 columns should still give the offset the comment states.